The add-in code is full of redundant casts: `(object)` before an `is` check, and `(EnvDTE._DTE)` around an application object that can already be used directly. The casts add noise and obscure intent. Remove them so the code reads plainly, with behaviour unchanged.

Here the selection check casts `SelectionContainer.Item(1)` to `object` before testing `is EnvDTE.CodeClass`. That cast adds nothing, since `is` works on the returned value as it is. The next line wraps `applicationObject.DTE` in an `(EnvDTE._DTE)` cast just to reach `SelectedItems`. The condition already reads `SelectedItems` straight off `applicationObject`, so the field's type probably exposes these members directly and the cast is noise. I'll drop both casts and leave the `(EnvDTE.CodeClass)` cast, because `FillMembers` needs that typed value.

The same pattern shows up elsewhere. The status-bar helper wraps `applicationObject.DTE` in a `_DTE` cast, and the `CodePreview` and `EntityRelationQueryBuilder` constructor calls wrap `applicationObject` in one, so I'll clean those in the same pass. I'll also inline a throwaway `CodePreview` local. Each edit has to still compile with no cast, and the one-based `Item(1)` indexing must stay. Testing means checking that selecting a class still fills the members view and that a non-class selection still opens it empty.